Some identifiers in the main form's menu wiring look like plain English but contain Cyrillic letters that resemble Latin ones. The context-menu item for "Get color from this tag" and its click handler use a Cyrillic "С" in "getСolor", and the "Tags list" menu item is wired to a handler spelled "tagsGreуd" with a Cyrillic "у". The names are hard to type, search for and reference correctly, and they invite confusing compile errors. I want these names in plain ASCII with the obvious spelling, and the menus should behave exactly as before.

Right now the form's designer code creates a field named getСolorToolStripMenuItem whose "С" is Cyrillic. It adds that item to cmsContextTree's item list, gives it the pipette image and the text "Get color from this tag", sets its Name string to the same mixed-script spelling, and hooks Click to getСolorToolStripMenuItem_Click. Separately, tsmiTagsGrid, the "Tags list" item, subscribes to tagsGreуdToolStripMenuItem_Click, which is both misspelled and contains a Cyrillic "у". All of this compiles because C# accepts Unicode identifiers, but anyone who types "getColor" in ASCII gets a symbol that does not exist, and searching the code for the name fails without warning.

The fix is a straight rename to getColorToolStripMenuItem, getColorToolStripMenuItem_Click and tagsGridToolStripMenuItem_Click, applied everywhere each name occurs. I am not adding a second, correctly spelled handler alongside the old one. That would leave the confusing name in place and would probably mean two methods doing the same thing. The rename has to stay consistent across the partial class: the private field declaration in the other designer file, the creation call, the entry in cmsContextTree's item list, and the designer comment header. The handler methods in the form's code-behind still need a look, and they have to be renamed in step. Otherwise the event wiring stops compiling.

One detail matters beyond the compiler. The Name property string changes too, from the mixed-script spelling to "getColorToolStripMenuItem". If anything looks items up by name, such as a .resx localization entry, saved settings or a Controls.Find-style search, it would need the same update. I should search for the old Cyrillic spellings across the project, including resource files, rather than trusting the C# code alone. Leftovers can also be caught by grepping for any non-ASCII character inside identifiers.

There is little behaviour to test, since the point is that nothing visible changes. The project must build. Right-clicking a tag should still show "Get color from this tag" with the pipette icon in the same position between markColorToolStripMenuItem and toolStripSeparator7, and it should still pick up the tag's color. Choosing "Tags list" should still open the tags grid. A simple check that no identifiers in the form contain non-ASCII characters would stop this from coming back.